The alias comments in the business-entity enums begin with an opaque "004b" prefix, e.g. "// 004b (N310/N810): 他の版の名前". Nobody reading them can tell what "004b" means, and it only adds clutter. The comments should describe the alias plainly and still keep the version codes, such as N310/N810 or A160, that they refer to.

In this enum, the alias comments above Continuous and NotPrint read "004b (N310/N810): 他の版の名前". The same prefix appears on similar comments across many enums in the namespace. "004b" says nothing to a reader, and it sets these comments apart from neighbouring ones like "別の版の名前（A210）" or "A260 の名前…" that carry no such tag. What the reader actually needs from the line is the version codes, so I'll keep them and drop the prefix. The new form is "他の版の名前 (N310/N810)", with the codes moved to the end, where the neighbouring "別の版の名前（A210）" comment puts its code.

This is comment-only. No enum member, value or alias changes, so behaviour and the compiled values are identical. The same rewrite has to go to every file in the namespace that uses the prefix. That includes the bare "// 004b: 他の版の名前" form, which becomes "// 他の版の名前", and the (A160) form. Afterwards I'll search the project for any remaining "004b" comments. There is nothing a test could pin down beyond the build still succeeding.